Many named controls in the main window have names that do not match what they show. The text for cast loading status is called MessageText. The plot text is NoteText. The copy-pairing feedback is CountText. The catalog grid is ChannelGrid. The detail panel border is ListBorder, and the detail overlay is DetailGrid. This makes the code-behind hard to read, and a change can easily land on the wrong element. The controls should be renamed after their purpose, with the markup and all code-behind kept in agreement. Behaviour must not change.

Right now this part of MainWindow handles several things. It re-renders the catalog when `ChannelGrid` is visible and the Continue or Recent filter is active. It refreshes episode details when `ListBorder` is visible. During a cast lookup it writes a status into `MessageText` and falls back to a placeholder in `NoteText`. It reports the clipboard result of copying the device pairing info through `CountText`. `Cast_Click` bails out unless `DetailGrid` is visible. None of those names says what the element is. `CountText` holding a copy-status message is especially misleading.

I'll give each control a name after its role. `ChannelGrid` becomes `CatalogGrid`, and `ListBorder` becomes `DetailPanelBorder`. `MessageText` becomes `CastStatusText`, and `NoteText` becomes `PlotText`. `CountText` becomes `CopyStatusText`, and `DetailGrid` becomes `DetailOverlayGrid`. This is a pure rename, so every condition and every StringTable call stays exactly as it is. I won't keep aliases or properties for the old names. That would keep the confusion alive.

The generated fields come from the XAML `x:Name` values. So the markup has to be renamed along with every partial class file that touches these controls. That covers the detail-rendering code that fills plot, metadata and cast, and the view-switching code, which also have their own confusingly named controls. I still need to check styles or selectors in the markup that refer to these names. A build catches any missed code reference. A smoke test should confirm a few things: the cast status shows while loading, the plot placeholder appears when there is no plot, copying pairing info reports success, and cast clicks only work with the detail overlay open.